The main-flow test reaches into private handlers and builds the seat picker's choices by hand, so it can pass while the real scene is broken. It should drive the screens the way a player does, through the real buttons and the scene's own options. It should also confirm the table's HUD shows up when a game starts.

Right now the test adds a "2 players" item to the %Seats OptionButton itself before selecting it, so it never checks what the create-game scene actually offers. It also closes the table with Call("OnCloseGamePressed"), which ties the test to a private method name and skips the button wiring. I want to select index 0 of the scene's own %Seats list, which should be the two-player choice; the lobby assertion that the seats come out as 2 checks that. I also want to close the game by emitting Pressed on %CloseGameButton, so a missing signal connection fails the test.

The table is probably added hidden by Main, so after the loading overlay goes away I should assert that HudLayer is visible. The existing checks on the music switch and the return to Welcome stay as they are. Other tests that use Call on handlers, such as the victory announce, the close button and the options panels, probably need the same treatment, through their real nodes.